The undo/redo command classes are hard to read because their names say nothing. The manager parameter is called `entity`, arguments are `a` and `b`, and locals are `num`, `index`, `filler` and `obj`. The pair type that holds an element's id calls that value an "index", so readers take it for an array position. I want names that say what each thing is, with no change in behaviour, so the id bookkeeping in undo and redo can be followed and reviewed.

Today `MultiElementChange` records every selected element in `mockupElements`. It calls `GetElementId` so that an element without an id gets one. It then removes that id from the map with `RemoveElementId` and stores the id together with a clone. On replay it restores each clone through the element editor and maps the old id back with `MapElementId`. Its next handler is an `ElementBatch` over the same entries. The logic is fine. The trouble is the names: `entity` is really the `UndoRedoManager`, `filler` is the `ElementViewManager`, and `ElementEntry.Index()` returns an element id, not a position.

I'm renaming for meaning only: `manager`, `viewManager`, `entry`, `id`, `entries`, and `i` for the array cursor. `ElementEntry`'s field and accessor become `id` and `Id()`. I'm keeping the class name `ElementEntry`, and I'm not changing `GetElementId`, `RemoveElementId` or `MapElementId` or their order of calls. The comments about ids depend on that order, and reordering them would be a behaviour change, not a rename.

The accessor rename reaches other files. `ElementBatch` reads `entry.Index()` and needs `Id()`. I'll give the same parameter cleanup to `RotateChange`, `MoveResizeChange` and `ElementDiffChange`. In `ElementDiffChange.CreateIfChanged`, the arguments become `element`, `before` and `after`, and `before.CreateDiff(after)` stays in the same argument order. Its private constructor needs `this.` once the parameters shadow the fields. I still need to search the project for any other `Index()` callers. Existing undo/redo tests should pass unchanged. One worth having is a multi-element delete, then undo, that checks each element comes back under its original id.